In the dominion school change-skill screen, the countdown for an adjutant's skill change does not behave correctly when the remaining time crosses zero. The check looks only at the seconds part of the remaining time, so an overdue or whole-minute value can be misjudged. The timer should clamp to zero, and the in-progress state should end exactly when the full remaining time is negative.

In two places, the remaining time is computed as timeComplete converted to local time, plus 30 seconds, minus DataManager.dtNow. The resulting TimeSpan is then tested through its Seconds property. Seconds is only the seconds component, ranging from -59 to 59, not the whole duration. When the negative span is smaller than one full second, or is an exact multiple of a minute such as -2:00, that component is 0, so the "< 0" test fails. The countdown is then not clamped to TimeSpan.Zero, and timeOver stays true even though the change is finished. The same flaw means the result depends on which component happens to be nonzero, not on whether the duration as a whole is negative.

The fix is to compare TotalSeconds, which reflects the entire span, in both the clamp and the timeOver check. I also update the comment above timeOver so it describes the whole remaining time. A test should cover remaining times of exactly -60 s, -0.5 s, 0, and a positive value with a zero seconds component, such as 2:00. That pins down both the clamping and the timeOver flag.